Booking item modes are set as bare numbers (1 for a new booking, 2 for editing one occurrence, 3 for editing the whole recurrence) in several views. A reader can't tell what each value means without the comments. These should be named values so the intent reads clearly and values can't be mistyped.

In the edit handler I set viewModel.Item.Mode to 2 before the action sheet. If the user picks an option starting with "T", I set it to 3. Only a comment explains that 2 means one occurrence and 3 means the whole series. Other views set Mode to 1 for new bookings, and the only hint there is the surrounding code. Whatever reads Mode later probably compares against these same literals, so a typo in any one place would fail silently. I'd rather give each mode a name on BookingItem itself, as MODE_NEW, MODE_EDIT and MODE_EDIT_RECURRENCE. That is simpler than introducing an enum, because Mode stays the same integer property and nothing that already stores or reads it has to change type.

The numeric values must stay exactly 1, 2 and 3. Behaviour should not change, including the case where cancelling the prompt leaves the item in edit mode. Every assignment site needs updating together. The code that reads Mode still needs a look so it can use the same names. A test should confirm that the constants equal 1, 2 and 3. It should also confirm that picking the "T" option yields the recurrence mode and that cancelling leaves the single-occurrence edit mode.